In the weapon shop, buying an upgrade tier for the first gun (power, stability, zoom or bullets) charges the player and moves the bar, but the price on the purchase button keeps showing what was just paid. Players then misjudge what the next tier costs. The shown price should move to the next tier's cost right after each successful buy. Opening the first gun's page should also show the normal "Purchase" caption with the price visible and the other-guns message hidden. Going back from that screen to the main shop canvas should show the text effect again, not leave it hidden.

Each upgrade branch in this controller checks the cached cash in t against a threshold, writes the new tier to PlayerPrefs and the matching field such as gunonepower or gunonezoom, takes the price off the stored "totalcash", sends the new value to the EnergyBar on the right GunOneBars entry, and reloads t from storage. Nothing in those branches touches purchasetext. So the label keeps whatever price it showed before the click, which after a buy is the price just paid, not the next one.

The fix I want is to set purchasetext.text in every successful branch to the cost of the next tier. The ladders come from the deductions already in the code: power and stability cost 1000, 1200, 1500; zoom costs 1100, 1300, 1500; bullets cost 1200, 1300, 1400. So after power or stability tier 1 the label reads "1200", after tier 2 it reads "1500"; zoom goes to "1300" then "1500"; bullets go to "1300" then "1400". For the third-tier branches I also write a value ("1800" for power, stability and zoom, "1500" for bullets). The test data expects "Max" once a stat reaches tier 3, so I still need to check what sets the label after a final-tier buy. I put the assignment next to the tier write, before the deduction, so a refused purchase, where t is below the threshold, never changes the label. Refused rows in the test expect the old price, such as "1000", to stay.

I could work the next price out from the tier with a lookup table instead of writing a literal in each branch. But this file hardcodes every price in its branch, and the sibling shop controllers, shopuicontroller3 and the swipe-based one, get the same literal assignments with the same values. Keeping all of them in one shape makes the per-scene copies easy to compare. A shared price table would be a bigger refactor touching every controller, and that is not what this task is about.

The gun-select routine turns on canvases[1] and gun[0] but leaves the purchase widgets as an earlier screen left them. If the player last looked at another gun, the caption, price and other-guns text may be in the wrong state. I set purchaseTextLabel.text to "Purchase", enable purchasetext and disable otherGunsText there, so the first gun's page always opens ready to buy. The later gun[0].activeSelf check is always true, as its comment says, so I don't rely on it to reset anything.

The back handler that hides canvases[3] and shows canvases[0] currently calls textfx.SetActive(false), while the select routine also turns textfx off on the way in. Nothing brings it back on return. I want it set active on the way back so the main shop shows it again. Other handlers that switch canvases probably deserve the same check.

The test should pin down the label text next to cash, tier and bar for each case. That covers the next price after one or two buys across scenes 0, 2, 4 and 6, the unchanged price on a refusal, and the third-tier cases that expect "Max". It also covers the case where another rifle being active blocks the purchase. That way, drift between the scene-specific controllers shows up as a failing row rather than a mislabeled button.